Several list and text-box key handlers recognise Escape, Up and Enter by comparing the raw key number against 27, 38 and 13. Comments exist only to explain what those numbers mean. The handlers should name the keys directly so they read clearly. Escape, boundary sounds and Enter selection must behave exactly as they do now.

In this handler, Escape is detected with `e.KeyValue == 27`, which reactivates menu 600, plays a sound and moves the editor caret to the end. Up at index 0 is `e.KeyValue == 38`, paired with `e.KeyData == Keys.Down` at index 16 for the edge sound. Enter is `e.KeyValue == 13`. The same pattern repeats in the other calculation and editor windows: the list handlers already write `Keys.Down` by name but not Up, Escape and Enter, and the text-box handlers compare Escape and Enter by number. `KeyValue` is simply the integer form of `KeyCode`, so switching to `e.KeyCode == Keys.Escape`, `Keys.Up` and `Keys.Enter` keeps behaviour the same. Like `KeyValue`, `KeyCode` ignores modifier state.

I deliberately keep the Down checks on `KeyData` and do not rewrite them. That is a separate question, and this change should alter no behaviour. The numeric explanations in comments ("38 is the Up arrow", "27 is Escape") become redundant, so I trim them and keep the rest, such as the notes on list length, index meaning, operator precedence and menu 600. A manual check should confirm that Escape, Enter on each index, and Up at index 0 and Down at index 16 all still respond as before.